Every test class that drives the client through the web-service scene sets up its own throwaway persistent-data folder. Each one makes a unique temp path, hands it to every client start, and deletes it in its own Dispose. The same boilerplate is copied across the client-menu, game-start and side-scene tests, and a new test class can forget the cleanup and leave folders behind in temp. Each test's data folder should be owned by the scene and removed along with it, so that starting a client takes only the options that actually vary.

Today ClientMenuTests, GameStartTests and SideSceneTests each hold a readonly `data` field: the temp path joined with "javelin-test-" and a fresh Guid in "N" format. Each class also has a Dispose that first disposes the WebServiceScene and then, if the directory exists, deletes it recursively. Every call to `web.StartClient(data, ...)` passes that same string. Inside StartClient the string only becomes `Application.persistentDataPath` after `NewPlayerProcess()` and before `PlayerPrefs.Reload()`. No test ever passes two different folders to one scene. The restart test in ClientMenuTests calls StartClient twice on purpose so that the second start reuses the first one's data. So the folder belongs to a test's scene lifetime, not to each call.

The cause of the duplication is simple: WebServiceScene has no notion of a data folder, so each test class has to build one. I'm giving the scene a public readonly `Data` field, made the same way as before, and having its Dispose delete that folder after `Service.Stop()`. StartClient drops its string parameter and always uses `Data`, keeping only `session`. Each test class's Dispose then collapses to `web.Dispose()`, and the tests just call `web.StartClient()` or `web.StartClient(session: false)`.

I could keep the parameter and default it to the scene's folder. That keeps call sites stable, but it leaves two ways to pick a folder and invites a test to pass a path the scene won't clean up. Nothing needs a second folder, so removing the parameter is cleaner. I'm making the folder public rather than hiding it, because some tests need the path itself. The GameStartTests server tests pass it to Host.exe as `--data`. SideSceneTests sets `persistentDataPath` directly for the splash and account-manager tests and checks for screenshot.png inside it. Those tests switch to `web.Data`.

On edge cases: the folder may never be created, for example by a test that never starts a client. The existence check before Delete covers that, as it did in each class before. Deletion now runs after `Service.Stop()` instead of after the whole scene dispose, which comes to the same ordering. The server tests launch a separate Host process on the folder. If such a process were still holding files when the scene disposes, recursive delete could fail. That risk was the same before, so I'm not changing how those tests end their processes. The Guid keeps parallel test classes apart just as before, since each test gets its own scene instance under xUnit.

Beyond the scene and the three test classes, I should search for any other caller of `StartClient` with a path argument, because those would stop compiling. It's also worth checking whether the `System.IO` usings in the test files are still needed. In ClientMenuTests `Path` and `Directory` may now be unused, while GameStartTests still uses `Path` and SideSceneTests still uses `Path`, `Directory` and `File`.

The existing tests already pin this down. The restart test in ClientMenuTests proves that two StartClient calls share state through the scene's folder. The splash test proves the folder is where files land. A small check would be worth adding: after `web.Dispose()`, `web.Data` no longer exists. That confirms the cleanup really moved into the scene and isn't lost.